The point-numbering and export code is full of repeated literal values: the point-type codes "1", "2" and "3", the "TYPE" attribute tag, the number style that decides which point IDs sort as integers, and the default settings file name. Each is also defined elsewhere, so the copies can drift apart without anyone noticing. The segment-length prompt also always offers 100 as its default instead of the current interval. I want each of these values to have a single definition, with exported files, sort order and the settings path staying exactly as they are now.

Right now the numbering command starts with positionAttributeValue set to "3" and sets "2", "1" or "3" when the user picks A, B or C. The export code reads the TYPE attribute by a literal "TYPE" and falls back to "3" when it is missing. It decides whether a point ID is an integer with NumberStyles.None. The settings constructor builds the default file path by appending the literal "\\CoordExDefaultSettings.json", and a comment there says that base name matches Constants.CoordExDefaultSettingsFileName. Nothing enforces that match, so a rename in one place would quietly break the other.

My plan is to point every site at its named source. The type codes come from the PointType enum, with Axis, Boundary and Center cast to int and turned into strings. The export reads CoordExExtensions.TypeTag, so I change that constant from private to internal. The integer check uses a shared Constants.CoordExIntegerNumberStyle, and the settings path is joined from Constants.CoordExDefaultSettingsFileName plus ".json". I could have kept the literals and added comments tying them together, but that is the very problem this fixes. A cast-and-ToString at each site is a bit wordy, but it keeps the attribute values as strings, which is what the block attributes and the CoordExPoint constructors already take.

There are a few edge cases where the output must not change. The enum must map Boundary to 1, Axis to 2 and Center to 3, or existing drawings and exported files would mean something different. A block without TYPE must still export as Center's value. The shared number style has to behave like NumberStyles.None, so that IDs with signs, spaces or letters still sort as text after all the integer IDs. The file-name constant must hold the bare base name, with no extension and no separator, so the path still comes out as "dir\CoordExDefaultSettings.json". I'll update the comments so they no longer describe a duplicated literal. Separately, the segment-length prompt now defaults to measuringInterval instead of a fixed 100.0. I still need to check how that variable is set before the prompt, so the default the user sees makes sense.

Tests should cover the following. Choosing A, B and C writes "2", "1" and "3", and no choice gives "3". A block without TYPE exports "3". A mix of IDs such as "10", "2", "+3", " 4" and "A1" sorts 2 then 10, followed by the text IDs. The default settings path for a given directory is unchanged. The segment-length prompt offers the current interval as its default.